The screen dump that GameHost.Show returns lists only what sits under the UI root: labels, sprites and sliders, grouped by their view or message box. Text the game throws onto the screen or over the world, such as floating damage numbers or notices, is missing entirely because it lives outside the UI root. Anyone reading the dump to learn what the player sees loses that information. The dump should also list this text, grouped under the effect it belongs to, alongside the existing views.

Today Show walks UIManager.Instance.uiRoot with GetComponentsInChildren for UILabel, UISprite and UISlider. For each widget, a local Add function works out the widget's group by calling GroupOf(widget, root), then appends a line under that group. The old doc comment claims widgets can sit under "the effect it belongs to". But anything outside uiRoot is never searched, so text spawned by LeTextAnimatorManager never appears. The cause is simply where the search starts.

I'll find the effects directly with FindObjectsOfType(typeof(LeTextAnimator)) and collect each one's active UILabels. GroupOf is written around the UI root and probably assumes its argument sits beneath it, so passing it a transform from elsewhere could behave oddly. It's cleaner to have Add take the group explicitly. The existing UI loops then pass GroupOf(..., root) themselves, and the effect loop passes effect.transform as the group. That way each effect's labels cluster under their own heading, and the output formatting for groups stays shared. I'll correct the doc comment to match. I could instead widen the search to every UILabel in the scene, but that would pull in unrelated labels with no sensible grouping.

There are edge cases to watch. FindObjectsOfType returns only active objects, and the inner search passes false for includeInactive, so hidden effects stay out, which matches the rest of the dump. If an LeTextAnimator ever sat under uiRoot, its labels would be listed twice, once in each pass. That still needs a look at where the manager parents them. A test should spawn a text effect and check that its label text appears under the effect's path, while the normal UI groups still come out unchanged.